The WCF client wrapper in KGeIndicBD carries leftover local variables that add nothing. AS_ApplyUpdates and AS_GetRecords each declare a second return variable that is used only in the retry paths after a communication or timeout failure. The GenerarRMT wrapper stores the service result in a temporary only to return it on the next line. This clutter makes the retry logic harder to read and review. Please tidy these methods so each has a single return variable, with no change to behaviour, return values or exception handling.

In AS_ApplyUpdates and AS_GetRecords, the normal path assigns the service call's result to vRetorno. The CommunicationException and TimeoutException handlers call InicializaServer, repeat the same service call, and put that result in a separate variable, vRetorno1. In AS_ApplyUpdates the handlers then turn a null result into System.DBNull.Value. In AS_GetRecords they clear Params and return the value. The second variable exists only to hold the retry result. Its scope never overlaps a live use of vRetorno, because any exception ends the try block before vRetorno is read there. So one variable can serve both paths, and nothing needs to tell the two apart.

I'll drop the vRetorno1 declarations and assign the retry results to vRetorno in both handlers, keeping the null-to-DBNull checks and the Params reset exactly as they are. I could pull the retry into a shared helper, since the handlers repeat the same three or four lines. But that changes the structure and the exception flow, and it goes beyond a tidy-up. It belongs in its own change if anyone wants it. For GenerarRMT, the int local only relays the result, so returning this.com.GenerarRMT(vParametros) directly is clearer. The method's return type stays whatever it is today, and the implicit boxing or conversion of the int is the same either way.

I need to check a few edge cases. With vRetorno assigned only in the try and handler branches, the compiler's definite-assignment rules still hold: each handler assigns before it reads, and the out parameters ErrorCount and RecsOut are still assigned by the retry call before any return. If the retry itself throws, that exception propagates out of the catch block just as it did before. Nothing outside these methods refers to these locals, so no other file needs to change.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test with a fake service that throws CommunicationException once and then returns null should pin down that AS_ApplyUpdates returns DBNull.Value and sets ErrorCount. A similar test for AS_GetRecords with TimeoutException should check that it returns the retry value and that Params ends up empty. GenerarRMT only needs a check that it passes the service's return value through unchanged.